The column-block selection in the nesting engine measures each variant with plain polygon bounds. Everywhere else the engine uses core-geometry bounds for this. So a column block can pick a different piece, or report a different rectangle, than the rest of the layout logic expects. The selection should measure variants the same way the rest of the engine does.

Right now the column-block builder calls PolygonBounds on each variant three times. The first call filters out empty or degenerate rectangles and anything taller than areaHeight + 0.25. The second ranks by distance from 0.58 × areaHeight plus a small width penalty. The third gives the rect stored on the ColumnBlock652Record. Nearby code that picks variants and builds piece metrics now goes through GetCoreGeometryBounds651, including the lambdas in nz, GetPieceMetrics and the residual append sweep. If the two bounds differ, the height filter here could keep or drop a different set of variants than the rest of the engine. The chosen rect could then disagree with where the piece really ends up.

The fix is to use GetCoreGeometryBounds651 in all three places. If I changed only the filter and ranking but not the stored rect, the record would be built from a different measure than the one used to choose the variant. I am not touching the fallback to g.First(), the area tie-break, or the numeric thresholds. Other callers of PolygonBounds in the engine still need a look. A test should pin down that, for a variant whose two bounds differ, the filter, the ranking and the recorded rect all follow the core-geometry bounds.